The image list stays empty, or fails, when the app runs anywhere a backslash is not a path separator. The `tomaclockimages` folder should be found, and its .jpg, .gif and .bmp files listed, on any platform the program runs on.

The routine clears `ListBox1` and then fills it with three `System.IO.Directory.GetFiles` calls, one each for "*.jpg", "*.gif" and "*.bmp". Each call passes the folder as "tomaclockimages\" with a trailing backslash. On Windows the backslash is a separator, so this works. On a runtime where only the forward slash separates paths, that backslash is probably read as part of the folder name. The lookup then targets a folder that does not exist, or the returned entries carry an odd separator. The simplest fix that works everywhere is to pass just "tomaclockimages" and let `GetFiles` add the correct separator to each path it returns. Hard-coding a forward slash would also work, since .NET accepts it as a separator on Windows too.

The path is still relative to the working directory, and a missing folder still throws, just as before. I need to check the rest of the code for other places that build paths from "tomaclockimages\" by string concatenation, and change those to use `Path.Combine`. A test should check that all three extensions are listed and that every listed entry can be opened as an image.